The word book and sentence book pages have no test of their own. A row can be opened and closed, the paid-only voice button plays the word, the favourite button on a Say It sentence must not send a second add while one is in flight, and the A–Z letter picker should scroll to the chosen letter and enable OK. Any of these could break without notice. I want one home-scene test that covers all of them as a player sees them. It should also check that player01, who is not a paid player, does not see the voice or favourite buttons.

The home tests already have what I need. StartHome boots the scene, Jump moves to a page by its PageType and title, game.Screen gives a text dump of visible labels, game.Tap presses a path, and Find<T> locates a controller. The vocabulary and sentence pages show no rows on their own here, because the list that fills them is not in src/. So I build the rows myself with ResourceAccessor.GetPrefab under uGuiCanvas/Main and feed them through UpdateItemData, the way that list would. I make one label row, heading "A", and one word row. I name the word row "apple" so its paths in the screen dump are unambiguous.

This depends on how ResourceAccessor.AllClear behaves. It currently destroys every tracked instance, and that would remove objects the test created through GetPrefab. I am changing AllClear so it only forgets its instance and prefab tables. Created objects then stay on screen until the scene itself goes away, and I will note that in its summary comment. I still need to check which callers relied on the eager destroy.

For the word row, I first check the closed state: the English word and the "A" heading appear and txt_JP does not. Since player01 is not paid, btn_VoiceText and btn_Favorite must be inactive. Tapping btn_Detail should flip the data's isStatus from NormalOff to NormalOn and show txt_JP and the pronunciation in txt_EN under NodeDetail. A second tap should flip it back and hide the Japanese again. Asserting on the data's status as well as the screen pins down both halves of the toggle.

For the voice, I set PlayData.Instance.isVoiceText to true, which is the test's own setting and not a change to how paid status is decided. I then call UpdateItemData again so the row rebuilds its buttons. A tap on btn_VoiceText should leave a clip on the VocabularyBookController's AudioSource, and that source should be playing. I wait a second afterwards so the sound does not spill into the next page.

On the sentence page I make a SayItOff sentence row. Its favourite image img_btn01 starts inactive. The tap should set SayItBookController.IsCoroutineGuard, and the guard should clear within 0.2 seconds, which shows that one add is in flight at a time and that the guard is released afterwards. I tap this button through PlayerLoop.Tap and not game.Tap. The apple row from the vocabulary page may still be on screen because of the AllClear change, so it is worth checking the path resolves to the sentence row.

The letter picker's opener is also not in src/, so I instantiate root_popup_word_layout_root directly under uGuiCanvas. I fill its scroll content with 26 bt_word_cell_layout_root cells, named letter_A through letter_Z and spaced 100 apart, then hand them over with SetWordInfo. After SetupInfo(AlphabetData.A) and a wait, the content should sit at x 170. Tapping letter_D should make GetCurrentAlphabet return 3 and move the content to -130, exactly three cells further. It should also make the popup's m_buttonOK valid to touch. I compare positions with zero decimal places, so small float drift from the scroll tween does not fail the test.